The Azure DevOps work-item manager has its organisation URI, personal access token and project name written into its constructor. Changing the organisation or project, or rotating the token, means editing and rebuilding code. These values should come from the application's configuration so each deployment can set its own.

Right now the AzureItemManager constructor takes only a TelemetryClient and sets _uri, _personalAccessToken and _project to fixed literals. Every environment talks to the same organisation and project with the same token, and the token sits in source. The project already has a settings type, OblatecSettings in Oblatec.Core.Settings. The cleanest fix is to inject it and read the three values from an AzureDevOps section on it. Inventing a separate options type or reading environment variables inside the manager would bypass what the rest of the code probably already uses.

OblatecSettings has to expose AzureDevOps with Uri, PersonalAccessToken and Project. The configuration files need matching entries, with the token supplied outside the repository. I still need to check that OblatecSettings is registered with dependency injection wherever AzureItemManager is resolved. If a value is missing, the manager gets null and fails on first use rather than at construction. I might want an early check there. A test should build the manager from settings and confirm it uses the configured values.